In the MAPI notification handler that routes object events to the SMS handlers, the local pointer to the notification body is named `offset`. It is really an address, the start of the body 8 bytes past the event mask, and not a byte count. The name misleads anyone who reads the dispatch code. It should clearly say that it points at the notification body. Behavior must not change.

Right now the code reads the event mask as an Int32 at offset 0 of ptrNotication. It then forms an IntPtr eight bytes further on and stores it in a local called `offset`. Each case for copied, created, deleted, modified and moved builds a Mapi.OBJECT_NOTIFICATION_I from that pointer and passes it to the matching fnevObject…SMS handler. The value is an absolute address, but the name `offset` suggests a relative count. That is confusing in code that already does pointer arithmetic, and the comment above it already calls the location the notification body. I'm renaming the local to ptrBody. The name follows the existing ptrNotication style and ties the variable to what the comment describes.

This is only a rename, local to one method. Every use sits inside the switch, so all five constructor calls must change together or the code won't compile. The arithmetic stays the same, as do the mask read and the case labels, including the fnevNewMail branch. I considered pulling the +8 into a named constant too, but that is a separate choice and not needed here. No new test is needed. The existing notification paths should still hand the same body address to each handler, so a build plus any existing checks on object-event handling are enough to confirm nothing moved.